When an item is locked and the player clicks its lock button, the game opens the info window for the first required building in its requirements list, even if that building is already satisfied. It should open the first required building the player is still missing, so the click leads to what is actually blocking them.

Right now HandleLockButtonAction walks Codex.instance.Get(type).requirements and stops at the first requirement whose building is not Building.Type.None. It never checks whether the outpost already meets that requirement. So if the first listed building is built but a later one is not, the player is sent to the building they already have. I'll keep the loop and its ordering. I'll add a per-requirement check by calling Client.ClientManager.client.outpost.HasRequirements with a one-element List<Requirement>, and treat a non-null result as unmet. That reuses the outpost's own rules instead of re-deriving level comparisons here. It needs System.Collections.Generic.

The Build method, which jumps to a required building's info window while locked, uses the same first-building loop. It should get the same filter so the two paths agree. One edge case: if every building requirement is met and the lock comes from something else, nothing opens. That is probably acceptable. A test should check that with a satisfied first requirement and an unsatisfied second one, BuildingInfoWindow.type ends up as the second building.